All zombies currently share one health value, so shooting one zombie wears down the health of every other zombie too. A zombie can then die from fewer hits than intended, or survive longer. Each zombie should keep its own health, so that only the hits it takes count toward its death.

Right now the blood-hit handler lowers the single field `zombiePower` by 2 and treats the zombie under `hit.collider` as dead when that shared value reaches exactly 0. Hits spread across several zombies all pull from the same counter. I'll keep `zombiePower` as the starting value and track each zombie's remaining power by its collider. A collider's first hit reads from `zombiePower`, and later hits read its own entry. The death check then compares that zombie's own entry with 0. Keying on the collider fits because the code already uses `hit.collider` to find the zombie and to disable it. The equality check with 0 stays as it is and still depends on the step of 2 landing exactly on 0.

Tests that read `zombiePower` directly have to read the per-zombie entry instead. One test should hit zombie0a once and expect its entry to be 48. Another should hit zombie1a and zombie1b once each, confirm that both colliders are still enabled, and then keep going with zombie1a. I still need to check whether entries should be reset or cleared when zombies are reactivated.